The test helper subclass of LargeButton packs each of its pointer-simulation methods onto a single line, body included. This is out of step with how the rest of the test code is laid out and makes the helpers harder to read and to change. Reformat them to the usual multi-line brace style. No behaviour should change, and existing tests should keep passing.

Inside the tests, the nested TestButton class derives from LargeButton and exposes PointerEnter, PointerLeave, PointerDown, PointerMove and PointerUp. Each one forwards to the matching protected handler: OnMouseEnter and OnMouseLeave get EventArgs.Empty, and the other three get a new MouseEventArgs built from the button and coordinates. Down and up use a click count of 1, move uses 0, and the delta is always 0. Right now each method sits on one line with its braces. That is compact, but it breaks the usual layout, and it makes a diff noisy whenever one of them needs to change.

I'm expanding each method into its own block, with braces on separate lines and a blank line between methods. I'm not touching the bodies. The argument values, especially the 1 versus 0 click counts, have to come through exactly the same, because the tests probably depend on them for press and hover states. Nothing else needs to change. The existing tests that drive the button through these helpers should still pass unchanged, and that is the check that the reformat changes nothing.